When the app runs on Mono, right-clicking a row in either table of the main form shows no context menu, though the same menus appear on .NET. Linux users lose every action those menus offer. Right-click menus on both grids should work under Mono too.

Right now the two grids build their menus on demand. dgv1 does it through dgv1_RowContextMenuStripNeeded and dgv2 through dgv2_CellContextMenuStripNeeded, and both rely on the DataGridView raising those "needed" events. Mono's WinForms apparently never raises them, so on Mono a right-click does nothing. I don't want to redo the menu logic or swap to fixed ContextMenuStrip properties, because the handlers probably choose a menu based on the row or cell. Instead, only when Type.GetType("Mono.Runtime") is non-null, I hook CellMouseDown on each grid. On a right button press I build the matching event args, call the existing handler directly, and show whatever strip it returns at Cursor.Position. The .NET path is left alone, so menus won't show twice there.

I skip RowIndex below zero so clicks on the column header don't open a menu. dgv2 also gets the column index. A null ContextMenuStrip means no menu. These hooks go in before Init, whereas the existing handlers are attached after it. To test on Mono, right-click a data row and then a header in each grid.